The tree node class in PocketCoder.VP keeps a reference to its owning VPTreeView in a protected field named just "o". That single letter says nothing about what it holds. It is used all over the node: in geometry, hit-testing, invalidation and drawing. Readers have to look up the declaration to understand expressions like "o.NodeHeight" or "o.Parent.Visible". Please give the field a descriptive name so the node code reads clearly, with no change to behaviour. The public Tree property should stay as it is for callers.

Right now each VPTreeNode stores the tree view it belongs to in a protected field called `o`. ConstructNode sets it and passes the same tree into the VPTreeNodes collection. The public `Tree` getter returns it. The rest of the class reaches through it for layout values (`ButtonHeight`, `NodeHeight`, `Width`, `Height`), for calls back into the control (`EnsureVisible`, `Invalidate`), and for `Parent.Visible` in the early return of `Invalidate`. The name gives no hint of any of this. A line like `o.Invalidate(new Rectangle(0, Location.Y, o.Width, o.Height - Location.Y))` is noticeably harder to read than it needs to be.

The fix is a plain rename to `treeView`. It matches the type and sits alongside the existing `parentNode`. Another option the code itself suggests is to drop the field's direct use and route everything through the public `Tree` property, which some drawing code already does with `Tree.Indent`. That would still leave a badly named backing field, though. It also mixes property and field access for no gain, so I'll rename the field and leave the places that use `Tree` alone.

Nothing the program does should change. Every use inside the class is an exact substitution. That covers the button rectangle built from `ButtonHeight` and inflated when `HelpUser` is set, the visibility and expansion guard in `Invalidate`, the two invalidation rectangles, the `yMid` and `curHeight` arithmetic in the draw pass, and the per-node rectangle tested against `clipRectangle`. The operator precedence in `treeView.Parent.Visible == false || parentNode != null && !parentNode.Expanded` stays exactly as written. I'm only touching the identifier.

The real risk is that the field is `protected`, so any subclass of VPTreeNode that refers to `o` will stop compiling. I need to search the project for derived node types and for any other use of a member named `o` on a node instance. None is expected, but it has to be checked. The compiler will catch every miss, since no field named `o` will exist any more. I should also make sure no local variable or parameter named `treeView` inside these methods would shadow the field after the rename. ConstructNode's parameter is called `tree`, so ConstructNode is fine, but I'll skim the other method signatures.

The public surface for outside callers is the `Tree` property, and it keeps its name and type. Code that only holds a node and asks for its tree is unaffected. Serialization or reflection on a field named `o` would break, but that seems unlikely for a WinForms-style tree node. It is worth one search anyway.

For tests, this is a refactor, so the main check is that the solution builds and existing behaviour stays the same. It is worth pinning down that `Tree` returns the same instance passed at construction. It is also worth checking that `Invalidate` still returns early when the tree's parent is not visible or the parent node is collapsed. Finally, the button hit region's size should still come from the tree's `ButtonHeight`, with and without the `HelpUser` inflation. If these pass, the rename hasn't quietly bound anything to the wrong object.